Two UI cases have no test coverage. A tab group can still hold a member whose object was destroyed, so changing the group's state afterwards can touch that dead member. Closing a window by opening it again with the toggle flag should leave no current window. Both need tests so they cannot regress.

Today the static `allChangeImage` registry in `ChangeImage` only ever gains entries. A destroyed tab stays in its group, and a later `ChangeImage.ChangeImageState` on that group probably reaches a destroyed component. I'm making destroyed members leave their group in `OnDestroy`. To pin that down, the existing tab test will destroy `a`, wait a frame so the destroy actually happens, and then switch "Tabs6" to "A". It asserts that `a.isActivate` stays false, meaning the dead member was not turned back on and the call did not throw.

For windows, `OpenWindow` copies `LastWindow` into `window.lastWindow` even when the window being reopened is the current one. Toggling the shop closed then probably restores the shop itself as the previous window, instead of returning to nothing. I'm keeping `lastWindow` when the same window is reopened. The shop test will also assert that `W.nowWindow` is `GameWindow.None` after the toggle, and not just that `shop.isActivate` is false.